The LandXml import code for Hexagon observation data no longer compiles against the current Sprout domain model. Many properties the importer writes to are not on the current traverse result, TPS correction, instrument measurement and technical point types. Some unit-conversion and helper calls also fail to resolve or are called the wrong way. The importer needs to build cleanly again. Values the current model can hold should still be imported: length of error, setup method, target name handling and the early returns. Assignments the model cannot hold should be set aside in a recoverable way rather than deleted.

Today this importer maps Hexagon traverse results, TPS corrections, raw observations and instrument setups onto domain objects. It assigns a long list of members: Division, ErrorOfNorthing, ErrorOfEasting, ErrorOfBearing and ErrorOfHeight on the traverse result. It sets Pressure, ScaleFactorCombination, MeanRefractCoefficient, RefractiveIndex and Temperature on the correction, and a large set of fields on ITPSInstrumentMeasurement, from target height to EDMMode and SelectedTarget. Against the current domain model many of these members do not exist. A few calls also fail for other reasons: ToPressure produces CS1929, ToPointRole compared through the instance gives CS0176, and ToEDMType and GetSetupMethod are not found on the import class. The unit conversion extensions live in Alrinor.Sprout.Math.Units.UnitExtensions, which this file does not import.

I could delete the failing assignments or write adapters, but that throws away mapping knowledge. Some of it is subtle, like the height error using HeightUnit rather than LinearUnit, or the reduced direction rules inside the SelectedTargets block. Instead I wrap each failing statement in an #if OTHER_DOMAIN_VERSION block. Each guard carries a short comment naming the missing member or compiler error, so anyone restoring a member can search for it. I guard statement by statement rather than whole methods. That way LengthOfError and the Specified checks keep running, and the structure stays readable. The one exception is the SelectedTargets section, which depends on several guarded pieces at once, so it goes under one block.

Scoping needs care. The pattern variables target and tpt come from is-checks on SelectedTarget, and every use of them must sit inside a guard too. Otherwise the file fails on undeclared names. The early return when the target name is missing stays active. The role mapping from Remote to Remotest is guarded, since it needs both tpt and TechnicalPoint.Role. For the setup method, ToTpsSetupMethod appears to be static, so I drop the this. qualifier instead of guarding it, and SetupMethod keeps being set when SetupApplication is an ITPSSetupApplication. The else branch that builds a new TPSSetupApplication through GetSetupMethod is guarded. I add a using static for UnitExtensions so ToDistance, ToRawAngle and ToTemperature resolve.

Edge cases: TryParseDivision still runs, but its result is discarded while Division is guarded. The correction list is still built, only its assignment is skipped. Every Specified flag outside the SelectedTargets block is still evaluated, but with the symbol undefined the guarded values are simply not imported. That loss is real and should be visible in review. Defining the symbol probably does not restore a clean build either, because some guards mark compiler errors, like CS1929 on ToPressure, rather than missing members.

Sibling files need the same treatment. The V11 import needs ToLinear changed to ToDistance and ToATRMode changed to ToAtrMode, plus guards around HeightReduction, ScaleFactor, EDMType and AssociatedTechnicalPoint. The export path now reads AtmosphericPPM and calls UnitExtensions by its full name. Instrument details use ToRawAngle for vertical accuracy. Other importers probably need a look for the same missing members.

A test should import a small Hexagon file with the symbol undefined. It should check that LengthOfError is converted with LinearUnit, and that an instrument setup with an existing ITPSSetupApplication gets its SetupMethod. It should also check that observations lacking a target name return without throwing. Another case should cover corrections referenced by tpsCorrectionReference, making sure a missing reference does not fail. The main goal is that the project compiles and these kept paths behave as before.